When a manager creates a plan for several employees and sends the notifications, each employee should get a mail that names their plan and greets them by name. Today the preview produces one message per plan, filled in with a single learner's name, so the other employees can get a mail addressed to someone else or no proper message at all. Every recipient should get their own plan's mail under their own name.

Right now GetNotificationMessageTemplates loads the learner with User.Get(userId, true) and replaces "{Name}" with that learner's encoded FullName, along with the plan, manager, URL and changes. The preview makes one message per plan, so whichever learner it was built for is the name baked into the text. QueueNotificationsToBeSent then copies recipient.Subject and recipient.MessageBody straight into the queue item. That puts one person's name into everyone's mail, and a recipient who carries no message gets an empty mail. I could rebuild the whole template for every recipient inside the preview. But the plan-level parts are identical for everyone, so the cleaner fix is to leave "{Name}" unfilled in the template and resolve only the name when each mail is queued. The userId parameter stays on the signature even though the name no longer uses it.

Queuing therefore has to change. When a recipient has neither a subject nor a body, I retrieve their plan by PlanID and build the template for their notification type. Then I replace "{Name}" with recipient.Name in the subject, since the subject has "&amp;" turned back into "&" and so reads as plain text, and with the HTML-encoded name in the body. I use null-conditional calls so a missing subject or body doesn't throw. A test should create a plan for two employees, send the preview, and check that each queued mail's subject and body carry the plan name and that the body carries that employee's full name.